The seeded juridical test statement uses PGU id "2-0101-081", which doesn't match the shorter "2-01-081" form. The seed data and every test that looks the statement up, lists it or prints it in the register should use the same corrected id.

The start-up seed creates a juridical EPGUTechnicalEstimation with PguId "2-0101-081" ("ООО «Нива»", NotFromPortal, Inspectorate 2). Several tests hard-code that string. The status-change test selects the row by it and then checks through EPGUStatementStatusDAO.GetByPguId that status 44 was not set after the refusal without a note. The list test compares the sorted PguId column. The register print test reads it from row 12 of the sheet. I want the id to be "2-01-081". All of these have to change together, or the Select call finds nothing and the equality asserts fail.

I considered a shared constant. Each test already hard-codes the literal, though, and the printed value is the real thing being checked, so I just replace the string in the seed and in each test. Sort order matters for the list and register asserts. "1000000801" still sorts before "2-01-081" because '1' comes before '2', so both orderings stay valid. I still need to search for any other occurrences of the old id.